Each scene-building method in the partial Scenes class repeats the same setup code. Every one builds its own life HUD from three "life" children, a one-second good-effect prefab, and two placeholder audio clips. Every one also keeps its own copy of a local Child helper, and some add a local Digits helper, and these copies have drifted apart: some take a position and some don't, and one handles a null parent while the others don't. Building a clickable box also takes two lines each time. The scenes should share this setup, so that a fix or tweak happens in one place and new scenes stay short and consistent.

In this scene method the tracker's number buttons and animal pictures are each made with a local Child call, followed by a BoxCollider2D whose size is set by hand (0.9 by 0.9 for buttons, 2 by 2 for pictures). After that come a LifeHUD built from three children at x = 6 + i and y = 4, a "goodEffect" object carrying a ParticleSystemCleaner with duration 1 that is turned into a prefab through Engine.MakePrefab, and two silent AudioClips of 44100 samples each. Two local static functions close the method: Digits and a Child that assumes a non-null parent. The sibling scenes repeat all of this with small differences. One Child has no position argument. One Digits checks for a null parent. The life HUD x offsets differ (6 here, -7 elsewhere), and the y differs as well (4 or 4.5).

Since Scenes is a partial class, I'll move the shared pieces onto it as shared static helpers and let each scene call them. Those helpers are Child, Box (a child plus a sized collider), Digits, Lives(x, y), Effect(name, duration), Clip(name), and probably Hidden and Sequence for the other scenes. I'm choosing that over a base class or over trimming each local copy because the local functions are what drift. Child has to accept a null parent so that root objects such as "lock" or "upperCorner" use the same call. Lives takes both coordinates, which keeps each scene's layout as it is today.

This file drops its local Digits along with Child. Its Digits calls in the unchanged footprint section will bind to the shared Digits, so that version has to keep the (parent, name, position) signature and add children "0" to "9" in order. The using for EduUtils.Interface goes away if nothing left in the file needs it, but LifeHUD and ParticleSystemCleaner still have to be reachable wherever the shared helpers live. Every other scene has to be converted at the same time, because a local Child would conflict with the shared one or shadow it.

A test should build each scene and check the results. Button and picture colliders should keep their sizes. The LifeHUD should have three children at the expected positions. The good-effect prefab should report a duration of 1. The clips should be named goodFX and badFX. Digit holders should hold ten children in index order. Child with a null parent should create a root object at the given position.